The database configuration form and the customer form each carry their own private copy of the same label-plus-textbox row helper. The two copies are identical, so any tweak to row height, anchoring or label alignment has to be made twice and can drift apart. Keep the helper in one place so both forms lay out their fields identically, with no visible change in how either form looks.

Right now the database config form builds its four rows (SQL服务, 数据库, 用户名, 密码) through a private AddField that bumps tlpContent.RowCount, adds an absolute 30F RowStyle, creates a right-anchored auto-sized Label, anchors the TextBox left and right, sets its Name, and places both in columns 0 and 1. The customer form, EnsureCustomer, has a byte-for-byte copy of that method working on its own tlpContent. The fix is to keep only one. I'm keeping EnsureCustomer's copy: I make it internal static, pass the TableLayoutPanel in as a parameter in place of the hard-coded this.tlpContent, and update its nine calls to pass this.tlpContent. The config form then drops its private copy and calls EnsureCustomer.AddField with its own tlpContent.

I could have put the helper in a new shared utility class. That seems heavier than this needs while only two forms use it, so I'm noting in the summary comment that the config form uses it too. Internal is enough because both forms live in the BarCode namespace, and probably in the same assembly. Behaviour has to stay the same. Row order follows call order, and UseSystemPasswordChar is still set after the password row is added. A quick check should cover both forms. They should show the same number of rows in the same order, each 30 pixels high, with labels in column 0, text boxes in column 1, and control names unchanged.